Recording a new chart from the game screen should work end to end. A player presses record, taps out notes over the music, and presses stop. The recorded chart should then be saved to the player's data folder and loaded in place of the shipped chart the next time the game starts. Today the recording path is not exercised, and it probably breaks when setup runs against a chart with no notes yet. Authors need confidence that what they record is what they later play.

In `DiskController`, `InitGame` calls `InitData` and then initialises the bonus monster manager with `PlayMusicDataManager.GetMusicNoteDataTime(GetMusicNoteDataCount() - 1)`. That asks for the last note's time. If `InitGame` also runs when a new recording begins, the note list is probably empty, so the index is -1. That is very likely what stops recording from getting started. The bonus monster only matters during normal play, so I am moving its `Init` out of the shared setup. It will run only on the start path that sets `Mode.Ready`, and it will use `lastMusicNotesTime`. I am not adding a count guard inside `InitGame`, because that would hide the problem rather than keep play-only setup on the play path. I still need to confirm that `lastMusicNotesTime` is set before that point on the play path.

For the test, I build the game screen and create a `RecordButton` and a `StopButton`. The record button gets an `Image`, probably because it changes its look while recording. I call `OnClickNewRecord` and then drive the lanes with the tap controller: a left tap at about 1s, a right tap at 1.5s, a left tap at 2s, and a bottom tap held from 2.5s to 3s. Pressing stop must leave the disk in `Mode.Stop`.

Next I restart the scene on `Application.persistentDataPath`, call `PlayMusicDataManager.Init()` and rebuild the screen. The loaded chart must hold exactly two notes at 1 and 2, a star at 1.5, and one charge from 2.5 to 3. Times are compared to one decimal place to allow for frame stepping. This checks the mapping from each lane to its note kind, the save itself, and that the saved chart takes priority over the shipped one.